The inventory list's "current / maximum" counter shows the wrong maximum for two categories. For Crafted weapons it uses the standard weapon slot count, and for Magic it uses the device slot count. Each count should use its own category's slot capacity so players see correct limits.

In IM_App, each itemType_NEW case sets listTypeName, sets max_allowed, and then iterates a slot array to fill the list. For CUSTOM_WEAPON, the loop walks eMachine.Instance.weaponSlots_Player, but max_allowed comes from standartWaeponSlots_Player.Length. For MAGIC, the loop walks standartMagicSlots_Player, but max_allowed comes from standartDeviceSlots_Player.Length. These look like copy-paste slips. When the arrays differ in size, the counter is wrong. The fix is to take max_allowed from the same array each case enumerates. That keeps the displayed capacity and the listed contents tied to one source. Hardcoding numbers or adding a separate capacity setting would let them drift apart again.

The crafting path probably now checks for a free weapon slot before crafting, which makes the crafted-weapon cap matter more. A test should open the sell/inventory list and check that the counter reads "Crafted weapons: N/<weaponSlots_Player length>". The Magic header should be checked the same way against its own array.